When the camera returns to its 2D start position, it copies that position component by component before passing it to the tween. This redundant construction makes the code harder to read. The code should be simplified so the intent is clear, and the camera must still end up exactly where it does today.

CameraControl moves back to the stored 2D start position in two places. One is a 0.1-second eased move. The other is a 0.5-second move with a 0.5-second delay that calls CameraToOrigin when it finishes. Both build a new Vector3 from startPosition2d.x, .y and .z and pass that to LeanTween.move. Since startPosition2d is probably already a Vector3, a value type, the copy gains nothing. The tween gets its own copy either way, so later changes to the field cannot affect a move that is already running. I will pass startPosition2d directly and leave the durations, delay, easing, completion callback and the orthographic rebuild as they are.

The same cleanup applies in Die. Each roll already casts randomSide into selectedSide and then casts it again when writing to the dice state, so I will write selectedSide in both places. A test should confirm that nothing changes: the camera ends at startPosition2d after either reset, and the stored die face matches the side passed to RandomSpin.